This IOMapping source file still imports the `PelreLin.DranoVel.Plc.Function.IOMapping.View` namespace while the project is being consolidated onto consistent `PelreLin.DranoVel` namespaces. It should build cleanly against the reorganized namespaces, with the IOMapping types it uses still resolving, so the consolidation can go ahead.

The file sits in `PelreLin.DranoVel.Plc.Function.IOMapping` and pulls in `PelreLin.DranoVel.Plc.Function.IOMapping.View`, probably for view types. The wider cleanup is renaming `DIAStudio` namespaces to `DranoVel` and dropping stale imports. The `.View` sub-namespace is probably being folded into its parent or emptied, so a leftover `using` for it would either break the build or just be noise. I'll drop that import and add an explicit `using PelreLin.DranoVel.Plc.Function.IOMapping;` next to the other `DranoVel` imports. That import is redundant inside the same namespace, but it is harmless and matches the explicit style used elsewhere.

I could fully qualify each view type instead, but that spreads churn through the body for no gain. I still need to check that no name is now ambiguous or unresolved, since a type that lived only in `.View` must now exist somewhere else. Any other file importing `.View` needs the same treatment. The main check is that the solution compiles and that the IOMapping views still open at runtime.